In the mail test that claims an attachment, the local holding the `LocatValue` component of the "DontDestory" object is named `bag`. It is read for both item counts and mail count, so the name is misleading. It should describe the player's whole local state, which makes the assertion easier to read.

The test clicks `lingquButton`, then fetches the `LocatValue` component from the "DontDestory" object into a local called `bag`. It waits until `myItems[0].num` is 7 and `myMailValue.Count` is 2. That component holds more than the inventory, since mail is checked through it too. So `bag` makes the second half of the condition read as if the bag held mail. I'll rename the local to `player`, which covers both the items and the mails. It is a plain rename inside one test method.

The wait condition, the lookup and the later clicks stay exactly the same. The values it waits for, 7 items in the first slot and 2 mails, are unchanged. Nothing outside this method refers to the local, so no other code needs touching. Behaviour should be identical, and the test should pass or fail just as it did before. Nothing new needs to be pinned down.